Several loops in this collection code take each value through a throwaway temporary variable that is declared, assigned, and then copied into the real local. It adds noise and makes the loops harder to read. The loops should read plainly, with behaviour unchanged.

Three places use the same clumsy pattern. The containsAll-style loop over c.iterator() declares tempObject, assigns e.next(), then copies it into o. The removal loop copies it.next() through tempObject into element before comparing with System.Object.Equals. The loop over list.size() calls remove(list.get(i)) through tempObject3 into removed. In each case the temporary is never used again, so it only adds lines. I'll collapse each one into a single declaration that takes the call's result directly. The call order and side effects stay the same: next() and remove() still run exactly once per iteration. The removed local is still never read. It could go entirely, and the result of remove could be discarded. But keeping the named local keeps this a purely cosmetic change and leaves the intent visible.

Nothing else depends on these locals, so no other code needs to change. Existing tests for the affected paths should still pass unchanged. These are containsAll returning false on the first missing element, removal of a matching element via the iterator (including null values through Equals), and the bulk remove over a list. Those paths are worth re-running to pin down that behaviour is identical.